Monsters that wander past their allowed radius from their start point do not reliably head back. They can stay outside or jitter at the edge. A monster that strays too far should steer back toward its spawn point. Separately, repeated shooting should not leave a monster stuck in its shoot animation.

Right now, when the distance from transform.position to startPosition exceeds range, the random walk just negates random_movex and random_movez. That only reverses the current heading. It does not aim at the start point. If the monster drifted out sideways, the flipped direction may not bring it closer. Each frame it stays outside flips the sign again, so it oscillates rather than returning. I'll replace the flip with the horizontal vector from the monster to startPosition, dropping y, and normalize its x and z by the magnitude. The result is a unit direction toward home, in the same units the random direction probably uses. The magnitude can be zero here, because the branch checks the full 3D distance against range, not the flat one. If range were negative or zero and y differed, the flat vector might still be zero, which I should keep in mind. The later clamp against maxRange stays as it is.

In shootAnimation, oldAniState is overwritten with aniState on every call. If a shot starts while another is still playing, oldAniState becomes eShoot, and the monster never restores its prior state. I'll only save it when the current state isn't already eShoot. A test should check that an out-of-range monster's distance to start decreases. It should also check that overlapping shots end in the pre-shoot state.